Upgrading the font library breaks the build of the signature/watermark rendering code, because the text measurement call it uses no longer exists. Signature text must keep being measured and anchored in the render area, with padding, as it is today.

Both signature paths build a Font from the family, a size from ComputeFontSize, and a style. They wrap it in TextOptions and call TextMeasurer.Measure(signature, to) to get a FontRectangle. GetRenderAreaAnchorPosition then uses that rectangle with the anchor and the horizontal and vertical padding percentages to place the text. The newer font library probably drops that overload and offers separate measures for size, bounds and advance. I replace both calls with TextMeasurer.MeasureSize, which still returns a FontRectangle, so nothing downstream needs a new type. Anchoring cares about how wide and tall the rendered text is, and the size measure fits that best. The bounds measure can carry a non-zero origin, and the advance measure includes trailing advance, so either one could shift the text.

One thing still needs a look. If GetRenderAreaAnchorPosition reads textSize.X or textSize.Y, a size-only rectangle may change the result. The package reference and any other Measure call sites in the project also need updating. A test should render a known signature at each anchor and check that the computed position, with padding, keeps the text inside the render area.